Two spots in SystemHandeler use names that go against the class's naming conventions and mislead readers. The parameter of GetPingStrength has a member-style m_ prefix, so it looks like a class field. The local variable holding the received country code has an odd double-underscore name. Give both clear, conventional names without changing behaviour.

GetPingStrength takes an int named m_Ping. It compares it against DefaultSettings.PingGreen and then PingYellow, and returns 3, 2 or 1. The m_ prefix normally marks a member field, so anyone reading the method could think it reads class state instead of its argument. The prefix could also shadow or be confused with a real m_Ping field, which is worth checking. Renaming the parameter to p_Ping follows the parameter-prefix convention and keeps it apart from members. In the country-code callback, the local __code holds the quote-stripped, lowercased country_code2 value that is logged and passed to Preferences.Instance.SaveCountryCode. A descriptive name, countryCode, reads better than a leading-underscore one.

Both renames are purely local. Every use inside each scope has to change together: the two comparisons in one case, and the assignment, log call and save call in the other. Nothing changes for callers, because C# callers bind by position unless they use named arguments. I should still search the project for any call that passes m_Ping: by name. No behaviour changes, so existing ping-threshold and country-code tests should pass as they are. The boundaries are strict less-than comparisons against each threshold.